When the barricade takes two hits within a very short time, only the last one counts: the earlier hit's damage is silently dropped. Every hit should lower HP, even when hits overlap. The barricade's armor should also begin each round at its maximum rather than being left unset.

Right now `GetDamage` stops the previous `refEffectAnimation` coroutine and starts a new `GetDamageLater`. That coroutine waits 0.05 s before subtracting HP and ARMOR. If a second hit comes inside that window, stopping the first coroutine throws away its damage, not just its flash. The stop exists so the red flash restarts on each hit. I want to keep that behaviour, but a coroutine must not be stopped before it has applied its damage. A small `hitsPending` counter does this. It goes up in `GetDamage` and down right after the wait. The stop runs only when the counter is zero. Another option is to split the damage from the flash animation, but that would touch more code. A counter keeps the flash restart exactly as it is whenever no damage is in flight. One side effect: an older coroutine that was not stopped keeps running its flash tail, so it overlaps the newer one. That seems acceptable. `Start` also never sets `ARMOR`, so it now starts at `maxArmor`.

The test should fire two 10-damage hits in the same frame and expect both to land. With the whole-number blocking, each hit costs 3 HP. After that, the flash should still run from full alpha down to zero. A single large hit should then apply its full reduced damage.